The container cannot define an object as the result of calling a method, with arguments, on another object it manages. Today a test has to call `GetMessage` on the "messages" object itself. I want the configuration to declare such a value, for example a "greeting" object. Other definitions should be able to supply values the same way, for example Public's `Name`.

Right now the integration test reads the "messages" object through `first.Source` and calls `GetMessage("a", 7)` itself to check "A 7". The container never produces that value; the test gets it only by calling the method directly. `context.ObjectDefinitionCount` is 4 today. The test fixture's configuration needs a "greeting" entry that invokes `GetMessage` on "messages" with the arguments "a" and 7. I also expect the Public sample's `Name` to be filled in with "public", probably by another new definition. That brings the count to 6. Both names are chosen in the fixture, so I will confirm them there.

I prefer a declarative method-invocation definition to leaving callers to fetch the target and invoke it. It keeps wiring in configuration, and the result can feed other objects. The arguments need type conversion, here a string and an int. The target is resolved from the container, so `first.Source` must still be the same instance as "messages".

The test should pin these things down:
- `GetObject("greeting")` returns "A 7".
- `first.Name` is "public".
- The definition count is 6.
- `GetObjectNamesForType(typeof(Sample))` still lists only "Public" and "factory", so the new string-producing definition is not counted as a `Sample`.